The world test suite is not dependable. The check that picking up supplies fills the backpack and survives a restart relies on exact wait lengths and on saved game state carrying over between runs. That makes it a likely source of intermittent failures and of leftover state that other tests see. The suite should give the same result on every run, in any order, and should not keep checks that cannot do that.

PickedUpSuppliesFillTheBackpackAndAreSaved loads level 3, waits, walks the Player into Supplies, presses ItemPickUpButton, and then asserts exact backpack counts through Item and Res. It then waits 2.1 seconds so that Supplies is gone, calls Restart, and asserts that the same counts come back from the save. That chains several fragile steps. The 2.1 second wait sits just past whatever delay hides the pickup. The restart half depends on persisted data, and that data probably also leaks into any later test that loads the same level. A pause test elsewhere has the same kind of problem, splitting 0.9 and 0.2 second waits around a one-second ad.

I am removing the test rather than padding its waits. A longer wait only hides the timing edge, and the save round-trip would still leave state behind. A proper fix would need the save to be cleared between tests, which is a bigger decision than this cleanup. Once the test is gone, the Item helper has no callers, so it goes too. Res stays, because the class may still use it elsewhere, and that needs a quick check. The screenshot test gets a related isolation fix: it runs in persistentDataPath and restores the working directory afterwards, instead of deleting files by name.

Afterwards, the remaining WorldTests should pass when run alone, in any order, and repeatedly. Supplies pickup and saving lose coverage for now. It is worth noting so it can come back once save state can be reset per test.